With the models now consolidated under the Ixdavan.Zvml namespace, the NIC network model's interface file should not also declare the internal mirror interface, which is probably defined elsewhere for the model too. The build needs exactly one definition of each type, and the public interface should be open to declarations split across files, as the journal limitation model is being reshaped the same way.

Right now this file declares the public IVpgSettingsVMNicNetworkApi, which has one slot per platform kind, and its comment says nothing enforces that only one slot is set. The same file also declares an internal IVpgSettingsVMNicNetworkApiInternal that mirrors Hypervisor, PublicCloud and Vcd. Other models are moving from Ixdavan.Zenrito into Ixdavan.Zvml. Once they all share one namespace, an internal mirror that is probably declared in a separate file would collide with the copy here. I keep one definition, take this one out, and mark the public interface partial so that companion declarations can extend it. I am not duplicating or renaming it. The journal limitation interface gets the same treatment.

I still need to check that IVpgSettingsVMNicNetworkApiInternal exists somewhere in Ixdavan.Zvml.Models with the same three members. Otherwise the implementing class and anything that casts to the internal interface will stop compiling. The build itself is the main test. A serialization round-trip of the NIC network model with each platform slot set would show that property behaviour did not change.